Writing the speed-controller filter times back to the drive crashes with a null reference whenever one of the configured filter parameters cannot be found in the drive's parameter source. This can happen when a drive or firmware does not expose every parameter the configuration lists. The write should skip any filter parameter that is not available and still set the ones that are, without throwing.

After getting the parameter source `ps` for the drive's channel and node, the method looks up the view models for the three `FiltersParameters` entries from `SpeedController` and sets `ValueAsObject` on each to `time1`, `time2` and `time8`. It dereferences each result of `_GetParameterViewModel` directly. That helper probably returns null when the group and index pair is not in the source. In that case the first missing entry throws. Nothing after it runs, so any later filter times are never written either.

The smallest fix is to use a null-conditional assignment on each of the three calls. A found view model gets its value exactly as before, and a missing one is skipped. I could pull each result into a local and wrap it in an `if`, but that triples the length of an already long block for the same behaviour. Null-conditional assignment needs a recent C# language version, so I still need to check that the project's LangVersion allows it. Skipping a missing parameter means that time value is silently dropped, which seems acceptable because there is no parameter to receive it. A test should build a parameter source that lacks one of the three filter parameters, run the method, and check two things: no exception is raised, and the other two parameters get the expected times in the index-to-time order described in the existing comment.